Some level constructions lose their settings when a level is written back out to CSV. Doors, door opening and closing buttons, storms and hides are written with only the common fields, so a door's id and opened state, a button's linked door and closing action, a storm's direction and distance, and a hide's group are all dropped. Saving a level and loading it again should give the same level. Each of these constructions should write its own arguments next to the shared ones.

Construction has a protected, overridable csv_args_list property that supplies the argument strings written after each object in the CSV. Door, DoorOpeningButton, DoorClosingButton, Storm and Hide do not override it, so they inherit the base list only. Each of them keeps extra state in its own fields (id and closed, doorId, direction and distance, group), and none of it reaches the output. Once written out, these objects cannot be rebuilt as they were.

The fix I prefer is for each subclass to override csv_args_list, take base.csv_args_list and append its own key=value entries. That keeps the shared fields in one place and follows the override pattern the base class already offers, so I don't need a type switch in the writer. Door writes "id=" and adds a bare "opened" only when closed is false, which probably means the parser treats a door as closed unless told otherwise. Both buttons write "doorid="; the closing button also writes "action=close" so the two can be told apart in the file. Storm writes "direction=" using the MovementDirection asString extension, and "distance=". Hide writes "group=".

These names have to match exactly what the level loader parses, so I still need to check the reader for these objects, and in particular that MovementDirection's asString produces text the parser accepts. A test should round-trip each type: an open door and a closed door, both button kinds, a storm in each direction, and a hide with a nonzero group. Each should come back with the same fields it had before saving.